The rule-type option's accessor in the auto-download policy editor is named `GetOwner()`. The name hides that it returns the `RuleField` the option stands for, so the duplicate-rule check and rule construction read as if they compared against an owner. Please rename it so the field mapping is obvious at call sites. Behaviour must stay the same.

When a rule is added to `SelectedPolicyGroup`, the view model calls `SelectedRuleType.GetOwner()` twice. The first call checks whether the group already holds a rule with that `RuleType`; if so, it shows a message naming the type's `Description`. The second call drives the switch that builds the concrete rule, such as `HostRule` for `RuleField.Host`. In both places the value is plainly a `RuleField`, yet "owner" suggests something else, which makes the one-rule-per-field check harder to read. I'm giving the accessor an honest name, `GetRuleField()`, and keeping what it returns unchanged. I'm not comparing against some other property, because this accessor is already the single place where the mapping lives.

The rename has to reach the definition of the accessor, which is probably an extension method or a method on the rule-type option class. It also has to reach every other caller in the project, and I still need to search for those. No logic changes, so the duplicate check and the switch cases behave exactly as before. A test should confirm that each rule type maps to the expected `RuleField`. It should also confirm that adding a second rule of the same field to a group is still rejected.